During a battle, both creatures lose health at a rate that depends on the frame rate rather than on elapsed time. At low frame rates the fight drags on, and at high frame rates it ends almost instantly. Health should drain at a steady rate per second, whatever the frame rate, in both the run battle and the line battle.

In the attack branch of scrBattleRun, each frame subtracts intUseHp + Time.deltaTime from scrPlayer.floatHP and scrEnemy.floatHP. Adding deltaTime means a full intUseHp comes off every frame, plus a tiny extra. The drain therefore scales with the number of frames, not with time. Multiplying intUseHp by Time.deltaTime turns intUseHp into a per-second rate, which is clearly what was intended since deltaTime is already involved. scrBattleLine has the same expression and needs the same fix. The sliders keep reading floatHP directly, so they follow the new rate without changes.

The drain rate now depends only on intUseHp. How it is set still needs a look to confirm the intended per-second value. A test should run both scenes at a slow, fixed frame cadence, about ten frames a second. It should then check that HP lost divided by elapsed Time.time lands in a narrow band around the expected rate.